The test ApplyUpdateFinishesAfterAnotherManualUpdateWasDisposed blocks a test thread while it waits up to 30 seconds for Update.ApplyUpdate, then reads the result synchronously. The test should wait asynchronously, still fail if the update takes longer than 30 seconds, and report a failure clearly when it happens.

The test now runs Update.ApplyUpdate(PatchCategory.VAIOCARE) on Task.Run and calls apply.Wait with a 30-second timeout, combined with apply.Result in a single Assert.True. The thread is blocked for the whole wait. If the task faults, Wait throws an AggregateException and the real error is wrapped inside it. A timeout and a false return both show up as the same bare "Assert.True failed". xUnit supports async test methods, so blocking here isn't needed.

I'll make the method async Task and race apply against Task.Delay of 30 seconds using Task.WhenAny. Assert.Same on the winner then tells a timeout apart from everything else. After that, awaiting apply gives the boolean, and any exception from the update comes through unwrapped. The setup calls for ExecuteManualUpdate and TestData.LayManualUpdate stay the same. The test still pins down two things: the update finishes within 30 seconds after another manual update was disposed, and it returns true.